The custom stacked bar series can crash while a chart loads. Its axes come from bindings, and the series can be laid out before those bindings resolve or before it has any items. It should draw nothing until everything is ready, and stop throwing. A category axis other than CategoryXAxis should also work for the X axis.

The XAxis getter casts the stored value to CategoryXAxis even though the property is declared as CategoryAxisBase. Any other category axis bound to it throws an invalid cast, so the getter should cast to CategoryAxisBase. Later, in the rendering routine, after counting the series, the code builds ScalerParams from XAxis.IsInverted and YAxis.IsInverted. The existing comment assumes both axes are always set. They actually arrive through bindings, so on early layout passes either one can be null and the code throws a null reference. The same can happen when the associated object's ItemsSource is still null.

The fix is an early return before the scaler params are built, when XAxis, YAxis or behavior.AssociatedObject.ItemsSource is null. I'll also reword the comment to describe that. I'm guarding here rather than later because nothing past this point makes sense without axes and data, and a later layout pass probably renders once the bindings settle. The check sits after the series-count loop, so that loop still runs. I haven't checked whether an empty-but-non-null ItemsSource is handled further down. Tests should cover a null axis, a null ItemsSource, and a non-CategoryXAxis category axis being read back.